The test for delayed uTweenPosition starts at Vector3.zero, so it cannot tell "held at the from value during the delay" apart from "never moved". It should use a non-zero start point. Then it checks that the position holds at from through the delay and returns to from on the reverse play.

The test calls uTweenPosition.Begin with from at Vector3.zero, to at (90,0,0), a 0.5s duration and a 0.2s delay. After 5 frames it expects anchoredPosition.x to be 0. A new RectTransform already sits at zero, so the check would pass even if the tween never applied its from value while waiting out the delay. The same problem hits the final check after the reverse play: ending back at 0 looks identical to doing nothing. I want a from value the object would never have by default. So I start the tween at (30,0,0). After the first 5 frames I expect 30, which shows the from value holds through the delay. After 25 more frames I expect 90 and the tween disabled. The reverse play should end at 30.

The later ping-pong part of the test uses no delay, so it can keep starting at zero. The mid-run check after the reverse starts stays at 90, since the delay still holds the value. I am not changing the tween itself, only making the test able to catch a delay that skips applying from.